The code uses cryptic short names for the two halves of a form: "de" for the designer file (Form1.designer.cs) and "fu" for the code file (Form1.cs). They show up in local variables when a project is opened or a new file pair is created, and in the project generator's helper methods, along with a miscased CreatesetupFile. New contributors cannot tell what "DeFile" or "fuFilePath" mean without tracing the code. The names should say plainly which is the designer file and which is the code file, with no change in behaviour.

When a project file is opened, this code walks its lines and records a path for each of the two linked files under the names deFilePath and fuFilePath. The "DeFile:" entry is the designer half and the "FuFile:" entry is the code half. Both are combined with the local projectPath, the field is set after parsing, and then both files are opened in tabs. The new-file path repeats the same pattern. It strips the chosen extension, builds the .designer.cs and .cs paths, writes the selected one, creates the partner if it is missing, and opens both. The abbreviations carry no meaning by themselves. Someone reading "fu" cannot guess that it means the .cs file holding the form's logic.

I am renaming the locals to designerFilePath and codeFilePath. Those two names match the file suffixes the code already builds, so they line up with what a reader sees on disk. In the generator I rename CreateDotDeFile and CreateDotFuFile to CreateDesignerFile and CreateCodeFile, and their locals to match. I also fix CreatesetupFile to CreateSetupFile. That method is public, so I still need to check for callers beyond the one in the generator's own try block and update them too.

I am keeping the "DeFile:" and "FuFile:" prefixes in the project file exactly as they are. Renaming them would break every existing project file. That is a format change, not a readability fix, and it does not belong in this work. The parsing conditions and the Replace calls therefore stay untouched, and only the variables that receive the results change name. The generated file contents stay the same, and so do the placeholder strings such as "// Function file linked to UI". Keeping those strings unchanged also keeps this change purely mechanical.

There is no new behaviour to test here. The useful check is that nothing has shifted. Opening an existing project file with DeFile and FuFile entries should still open the same two tabs in the same order, designer first. Creating "Main" with either type selected should still produce Main.designer.cs and Main.cs, write the selected file with the same content as before, and create the partner only when it is missing. Generating a new project should still write Form1.designer.cs and Form1.cs with the same contents and the same setup script. A build confirms that every caller of the renamed methods has been updated.